The protocol recipient fields TipoDestinatario1 and TipoDestinatario2 on the wizard model are typed with TipoElementoRubrica. They should instead use the recipient-type enum that the report-designer code in Torlanex.ProgettoAnagrafe.frmReportDesignerBase expects. That way the model's values line up with what the protocollazione and report code read.

Today the model types TipoDestinatario1 and TipoDestinatario2 as TipoElementoRubrica. The doc comment says each recipient comes either from an address-book ID plus its type, or from a free-text name and address. The type that code works with is probably the TipoDestinatario defined under Torlanex.ProgettoAnagrafe.frmReportDesignerBase. That namespace now pulls in Common.Models.Base, and other enum references across the wizard are being aligned to renamed members such as TipoSesso.Maschile and TriState.True. So I retype both properties with the fully qualified name rather than adding a using. A using risks ambiguity with similarly named types already imported here, and the full name keeps this file's namespace list untouched.

The _IDDestinatario1/2 and free-text name fields stay the same. I still need to check every place that assigns or compares these two properties. Any comparison against TipoElementoRubrica members will stop compiling, and any serialized or persisted integer values have to map the same way under the new enum. A test should round-trip both recipient kinds through the model and confirm each type value is kept.